The result type for the payroll liquidation summary (NomiResuLiquidaNomina_Result) no longer matches what the query now returns. It carries columns the query has dropped, it lacks the interest-on-severance account code, and it treats the provision amounts as nullable. Mapping therefore fails or gives misleading nulls. The type should reflect the current result shape.

Today the class exposes clase, codigo, conceptonomina and contrato as strings. It has account IDs but no text for the interest-on-severance account. The provision values valorprovCE, valorprovIC, valorprovPR, valorprovVA and valorConsolAñosAntVL are all decimal?. The result set behind this class probably changed. It no longer returns the concept and contract descriptors. It now returns ctainterescesantia, and it guarantees non-null amounts, likely by coalescing to zero. So I am realigning the class to that shape. Keeping the stale properties would leave them silently empty, and keeping nullables would push pointless null handling onto callers.

I am dropping the four string columns and adding ctainterescesantia next to the other account fields. I am also making the five amounts plain decimal. The risk is that any column still arriving as NULL would now fail to materialize, so I need to check that the query really coalesces these values. Callers that read the removed properties, or that use .Value or ?? on the amounts, also need a look and a fix. A test should map a sample row and confirm that the new account field is filled and that zero-valued provisions come back as 0, not as errors.